The block that downloads a finished job's result copies the job ID into a local variable that is used only once. This makes the code harder to read for no benefit. The block should use the job ID directly and behave exactly as it does now.

When the job is uploaded and restHelper.GetStatus(JobGuID) returns 4, the code copies JobGuID into a local jobGuid. It then passes that local once, to restHelper.DownloadResult, along with 0 and removeDocumentOnRetrieve set to false. The same condition already reads JobGuID directly for the status check. The alias adds nothing except a second name for the same value, so I'll drop it and pass JobGuID straight into DownloadResult. The other option is to keep the local and reuse it in the status check, but that check sits in the if condition before the local is declared, so it would mean restructuring for no gain.

This is only safe if reading JobGuID twice gives the same value as one captured copy. It is probably a plain field or a simple property on this job object, but I'll confirm it has no getter side effects and isn't reassigned in between. Nothing else needs to change. A test should check that DownloadResult is still called with the job's ID, 0 and false. It should also check that a null or empty result still sets the DownloadFailed error with the input file name.